The regression matrix fields have terse names: `A` holds the original matrix and `vif` holds the variance inflation factors. Comments elsewhere already call the first one AMatrix. Please give both fields clear, descriptive names, the same in every module that sizes or uses them, so the regression code is easier to read and maintain.

In the robust regression setup, the working matrices on `d.Mat` are sized with ReDim. The original matrix is stored in `A`, next to `AX`, `C` and `XX`, which are sized the same way. The per-term variance inflation factors are in `vif`, sized by `d.MC`. `RegressionCalculations` does the same setup with `New Double(...)` and has to mean the same fields, because the names come from the shared matrix type. The engine code that clones `regression.Mat` for each trial has a comment saying ComputeR2 overwrites AMatrix, so that name is already in use informally.

I'm renaming the fields to `AMatrix` and `VarianceInflation`. A plain rename is enough, and the dimensions stay the same. The field declarations in the `MRMatType` definition and every reader have to change together, otherwise the build fails. I'll search for any leftover `.A(` or `.vif` references. There is no behavioural change to test, so a clean build and the existing regression tests giving the same results are the check.